The OpenXml import code for header/footer VML picture images still declares and imports the `DevExpress.SyvoRia` namespaces. The rest of the spreadsheet code now lives under `DevExpress.XtraSpreadsheet`. This file needs to follow suit so its types resolve and the project builds under one consistent namespace.

At present this file imports `DevExpress.SyvoRia.Import.OpenXml`, `.Internal`, `.Model`, `.Model.History` and `.Commands.Internal`, and declares its types, including `VmlDrawingHFImageDataDestination`, inside `DevExpress.SyvoRia.Import.OpenXml`. The neighbouring files are moving to `DevExpress.XtraSpreadsheet`: the group shape destination, the copy-operation classes, the model exporter, and the data model and form control destinations. Once they move, this file stops resolving the types it depends on. Anything that refers to its destination class from the new namespace also fails to find it.

The change is a one-for-one rename of the prefix, with the same sub-namespace suffixes. No logic changes. The `DevExpress.Office.*` imports stay as they are. I prefer renaming over a `using` alias because an alias would leave two names for one namespace. The build is the real test. Afterwards I will search for any leftover `SyvoRia` references across the project, including fully qualified names and type aliases, and fix any that remain.